In FitScale_Windows, the locals that hold Screen.width and Screen.height are named dpi_w and dpi_h. They are pixel dimensions, not DPI, so the names mislead anyone reading the aspect-ratio scaling. The names should say what the values are, and scaling behaviour must stay exactly the same.

Both Start and GetRatio read Screen.width and Screen.height into dpi_w and dpi_h. When width divided by height is below 0.6, they compute 800 / (h / w) / 480f. Start applies that value to transform.localScale, and GetRatio returns it. Nothing in either method involves dots per inch, so the names suggest a density-based calculation the code does not do. I'll rename the locals to screenWidth and screenHeight in both methods. The 0.6f threshold, the 800 and 480f constants and the order of the division stay exactly as they are.

This is a rename only, so I'm not adding a shared helper for the duplicated logic. The change is limited to local names, which means no callers of GetRatio are affected. A similar cleanup in StaveController renames targetPos to noteIndex, because that value is an index into notes. A test should pin down that GetRatio returns the same value as before for both a narrow screen and a wide one.